The first page of the cloud publish wizard is empty today. It shows no controls, so the user cannot say whether the race should go to one of their regattas or to their home page. The page also has no Next button, so the wizard cannot move on. The PublishRegatta flag can be set by anyone, but nothing on screen sets it, so the controller never gets a real answer from the user. The page should show a title and two clear choices, with the regatta choice selected by default, and a Next button that moves the wizard forward.

Right now CloudServicePanelPublish1 has a constructor that takes the PublishController and ignores it. It never builds a control, and it exposes PublishRegatta as a plain auto-property with a public setter. The controller reads that flag to decide where the race goes. Because no UI ever sets it, the flag always holds its default value and the user has no say. There is also no way for the panel to tell the controller that the user is done with this step.

I'll keep the controller reference and build the layout in code, the same way the sibling GetTracks2 panel now does: a bordered 520×190 panel, a title label, and two bold radio buttons, "Publish to a regatta" (checked at start) and "Publish to my home page". A Next button uses the next resource image. PublishRegatta becomes a getter that reads rbRegatta.Checked. A stored flag with a setter could drift from what the user sees, while a getter cannot. Next calls mController.ReportResponse(true), which seems to be how the other panels move the wizard along, though I should check how the controller handles that call. There is no Back button, because this is the first page. The unused usings for Framework, Model, IO and Collections can go.

Two radio buttons in one container make their choices exclusive on their own. With one checked at start, the flag always has a defined value. Any caller that set PublishRegatta before will no longer compile, so I still need to check the controller and fix anything that assigned it. A test should create the panel with a controller and confirm that PublishRegatta starts as true. It should then check the home-page button and confirm the flag reads false. Finally, clicking Next should report a positive response to the controller.